Four test classes for the user, trash, group and file screens each carry their own identical private helper. It starts the program, signs in through the login dialog as the administrator ("admin" / "kanri"), then runs the test's checks and any further dialog steps. The copies drift easily: a change to the administrator credentials or the login flow has to be made four times, and a new test class has to copy the helper again. I want one shared way to start a form already logged in as administrator, used by every test class. Test behaviour should stay exactly as it is.

Each of these test classes defines a private `Run(check As Action(Of Form1), ParamArray steps() As Action(Of Form))`. The body is always the same. It calls `RunProgram(Of Form1)`, passing the check, plus a step array that starts with `Dialogs.Login("admin", "kanri")` and is followed by the caller's own steps. The tests call `Run(Sub(f) ... End Sub)`, and some add dialog answers at the end, such as `d.Ok` in the group registration test. Only the position in each class differs. Part003, Part004 and Part005 place it after their own setup helpers, and Part002 places it near the top.

The need here is maintenance, not a bug. The login step is test infrastructure, and it is copied word for word into four classes. `Dialogs.Login` and `RunProgram` already live in shared test code, so the "log in as administrator, then run" pattern belongs next to them.

My plan is to add a generic `RunAsAdministrator(Of TForm)` beside `RunProgram`. It takes the same check delegate and a ParamArray of steps, and it prepends the administrator login step before delegating to `RunProgram`. I'm making it generic rather than hard-wiring Form1 because each project names its main form Form1 but they are different types. A generic shared helper works for all of them. The code suggests another route: keep `Run` and move it into a common base class. I prefer a plain shared helper because the classes don't share a base today, and the existing style is free-standing helpers such as `Ctl`, `Exec`, `Rows` and `NewDatabase`. I keep the name explicit about the administrator. A later test that logs in as an ordinary user can then get a sibling helper without any ambiguity.

Several edge cases need care. The steps must keep their order, with login first and the caller's steps after. Tests that pass extra steps, such as `d.Ok` in Part005's registering test, must compile and still receive them. Tests that call the helper twice in one method, as Part005's registering test does to check state on the next start, must still get a fresh login each time. Type inference needs watching. With `(Of Form1)` given explicitly, the lambda parameter `f` should still be typed as Form1, so calls like `f.Text` and `Ctl(Of TextBox)(f, ...)` keep working. Call sites otherwise stay the same apart from the name.

Besides the four classes here, I still need to look for any other test classes with the same private `Run` copy and switch them too. The test suite itself is the check. Every existing test should pass unchanged, including the assertion that the title reads "ファイル管理（管理者）" after the administrator starts the file screen. That assertion confirms the login step still runs first with the right credentials.